Under Mono (non-Windows), placing a standard part hangs: the drag-and-drop call waits forever because no mouse button is held. Separately, the loop over projected screen points assumes exactly six entries and breaks when the count differs. Placement should complete on every platform.

Right now the code builds a data object holding the part's path as a file drop list. It then calls control.DoDragDrop with DragDropEffects.All on every platform. On Windows this hands the part to SolidWorks, and the component count check afterwards tells whether it was inserted. Mono's drag loop waits for a mouse button release, and when no button is down it never returns. So I'm guarding the call with Environment.OSVersion.Platform == PlatformID.Win32NT and leaving a short comment that explains why. I'm not trying to fake mouse state. The existing count comparison still runs afterwards. Off Windows it will simply see no new component and take whatever path follows. That path still needs a look, to confirm it behaves sensibly when nothing was dropped.

The other loop walks al2 with a hard-coded limit of 6, but al2 gets one entry per projected point. If fewer points are added, indexing past the end throws. If more are added, the extra points are silently ignored. Bounding the loop by al2.Count fixes both cases. Tests should pin down two things: placement returns without blocking when run under Mono, and the screen-space loop handles point counts other than six.